On the app approval page, Find Next has to move past a match on the first row to the next match, just as it does for any other row. Nothing guards this edge today, so a regression would go unnoticed. It should be pinned by a test.

The search on CAppApproval is driven by btnFind_Click. It reads textBoxFind and moves focus in gridViewItemList. The first press finds the first hit, and each later press should continue from the focused row. The risky case is a hit on row handle 0. A handler that looks for a "previous hit" by checking for a non-zero or positive focused row could treat row 0 as "nothing found yet" and keep landing on it. I'd rather not assert how the handler decides this today. That still needs a look. I only want the behaviour fixed in place.

I'm keeping the production code as it is and reaching the private fields and the handler through reflection, the same way a user would drive them. The test stores two entries, "Foo" and "Foo Pro", which both match the lowercase query "foo", so the match must ignore case. It calls OnLoad to fill the grid, clicks once and expects FocusedRowHandle 0, then clicks again and expects 1.